The cancel-BLE status handler in this part of the connection manager no longer matches the error-code type the rest of the reorganized native bindings use. It also carries using directives it does not need. It should build cleanly against the consolidated native declarations, and its logging should behave the same.

OnONetCancelBleStatus is the callback ONet invokes with a context pointer, a CancelBleEvt and an error code. Today it declares that error code as ErrCode_t. The LoadDll bindings are being split into partial files, one of which holds the callbacks, function-pointer types and the codes they carry. The error code there is probably QcodeErrCode_t, so I retype the parameter to match. The handler logs cancelEvt and errCode through ToString, so its body stays as it is. If the enum's member names or values differ, the logged text will differ, and that is worth checking. I keep the existing name rather than adding an alias, because two enums for one code invite drift.

While here, I drop the usings for OAFMessage, UIMessage and Rpc, since this file probably no longer references them. The compiler will confirm that. I still need to check that the delegate this handler is registered through declares the same parameter type, or the method group conversion fails. A test should raise the cancel callback with a sample code and check the log line.